The ice skill's placement pass is meant to push apart children that sit too close to one another. After it repositions one child and rescans, it skips child 0, so that child can still end up too close to another. The rescan should check every child, including child 0.

The inner loop walks `j` over every child other than `i`. When child `j` lies within 1 unit of child `i` on either the x or the y axis, it gets a new random `localPosition`, and the code sets `j = 0` to restart the scan. Because the `for` header then increments `j`, the rescan actually starts at child 1. Child 0 is never compared against child `i` again after any reroll, so a rerolled child can land next to child 0 (when `i` is not 0) and stay there. The existing comment promises a restart, and the code does not deliver one.

Setting `j` to -1 lets the increment bring it back to 0, which is the smallest fix. Rewriting the loop as a `while` would also work but would change more code. When `i` is 0, the `j != i` guard skips index 0 anyway, so nothing changes in that case. The rescan may still run for a long time, as the comment warns. I will update the comment to say the scan restarts at child 0.

A test should place child 0 within 1 unit of child `i` on one axis, force an earlier child to be rerolled, and check that child 0 still gets compared against child `i` and moved.